When the data entry form is filled, new documents should get the default payment terms, the header should get the default billing data, and the form should open on the tab chosen in the settings. Today this setup runs through generic helpers, so these defaults may not be applied as expected.

Right now the fill routine calls three generic helpers. For a new document, after the number field is locked read-only, it calls InitNewDocumentDefaults. For the header it calls RefreshHeader. At the end, after LoadPaymentData, it calls UpdateLayout. I want those spots to do specific jobs. A new document should get the default payment (loadPagamentoDefault). The header should get the default billing data (loadDefaultDatiFatturazione). The final step should pick the tab from settings (openTabBasedOnSettings). I'm swapping the calls one for one. I'm not folding the work into the old helpers, because the specific names say what each spot is for, and other callers may still rely on the old helpers as they are. I still need to check for that, and check that the three routines exist with these exact names.

The order stays the same. The payment default comes before the stored GUID lookup. The header load comes before the customer bank and IBAN handling. The tab selection runs last, after LoadPaymentData, which matters if the choice depends on the payment fields. loadPagamentoDefault only runs on the new-document path, so an existing document keeps its saved payment. A test should confirm four things. A new document gets the default payment. An existing one does not. The header holds the default billing data before the bank fields are set. The tab that opens matches the setting.